In the anim editor, converting the only anim to an FX (or the only FX back) leaves the removed item selected, so "保存当前" writes it back to disk. Separately, focusing a transform field and pressing Enter without typing adds an unwanted key. Neither should happen.

When an entry is removed from AllAnims or AllFXs, the code picks a neighbour index. If the list is now empty, i is -1, the assignment is skipped, and CurAnimData or CurFXData keeps pointing at the removed object. SelectAnim still receives it, and a later save writes the stale data back to its old file. I'll clear CurAnimData and CurFXData to null before the i >= 0 check. That is simpler than adding an else branch, and it covers the empty case for both lists. I still need to check that SelectAnim and the save path handle null.

For the inspector, the refresh routine writes PosX, ScaleX and similar fields into the text boxes. The PosX_ … ScaleY_ dirty flags then probably stay set, either from that write or from earlier edits, so ending an edit with no typing still commits a key. I'll reset all five flags at the end of the refresh. Tests should check two things. First, Enter on an untouched X field leaves PositionCurve empty. Second, after a convert in either direction, saving does not recreate the old file.